The test that opens every registered view fakes the player data. It starts a bare host, waits for the Title scene, and stuffs empty unit arrays into the castle-defense and boss data. It also misses exceptions thrown from a view's Awake, and it leaves destroyed views in the scene. The result is that views can pass here and still break in real play. The test should open each view against real signed-in player data, report every view that throws, and skip views that only work inside a loaded stage.

Right now the test builds a host with no servers and waits for the "Title" level. It then fills NetDataManager's CastleDefense.unitArray and Boss.equippedHeroArray with empty arrays, because those views read the player's units. For each path in uiPathArray it calls CreateUI inside a try and then DestroyUI, but host.Frames(1) runs outside the try. Anything a view's Awake throws surfaces on that frame, which is not caught per view, so it aborts the loop instead of going into the failed list. Also, DestroyUI alone may leave the view's GameObject around. Since the view is closed in the same frame it opened, I destroy the GameObject right away so its Start never runs on a half-torn-down view.

Instead of made-up data, I sign a real player up to the lobby with LoginTests.SignUpToLobby. The lobby tutorial's guide box has to be tapped through first ("OnTouch"). Boss data is loaded only when the lobby asks for it, so I send CG_USER_GAME_DATA_BOSS_REQ myself and wait until equippedHeroArray is non-null. I expect this to also populate CastleDefense through the normal login load, though that still needs a look. I move CreateUI, the destroy and the frame step into one try so each view's failure is recorded with its message.

Scoremeter and WaveScoremeter read the loaded stage's StageSetup, and no stage exists in the lobby, so I skip them by name rather than fake a stage. The test should pin down that every other registered view creates, survives its first frame, and closes cleanly with real data, leaving the failed list empty.